Creating a command wrapper with a null transaction throws instead of giving a command that has no transaction. Cloning a command returns the library's raw command, so casting the clone to the wrapper type fails. Both should work the way callers expect from the wrapper API.

The three-argument SQLiteCommand constructor unwraps both connection and transaction by reading InnerObject directly. A null transaction therefore dereferences null inside the try. The Transaction setter already maps null to null, so the constructor disagrees with it. I'll apply the same null check inline in the constructor, so passing (SQLiteTransaction)null yields a command with no transaction. Connection stays unwrapped unconditionally, as before.

Clone currently returns _sqlitecommand.Clone(), which is the library object, not this wrapper. A caller casting to SQLiteCommand gets an invalid cast, or ends up with an object the wrapper API can't drive. I'll cast the library clone and wrap it in a new SQLiteCommand. That relies on a constructor taking the library command, which probably already exists for internal wrapping and needs a quick check. BackupDatabase has the same null issue with its callback lambda, so it gets a matching null guard. The test should build a command with a null transaction, run ExecuteScalar, then cast the Clone result and run it too.